Gold and EXP won in fights never reach the HUD. The combat log says "Gold +40 / EXP +20" after an idle fight. Boss fights, the Golden Vault, tower floors and guild vault layers also pay out. But the coin counter and EXP bar on the player bar only move for the offline award, mop-ups and similar dialogs. The player sees a reward announced and then missing from their totals. Every gold or EXP reward a fight reports should be added to the player's balance and shown on the HUD right away, and the tests should pin the resulting totals.

Right now the HUD coin figure only reflects some sources. In the vault test, the total after the two mop-ups is expected to be 3201280. That is the 3200000 starting balance plus the offline 480 plus the mop-up's 800. Neither the vault fight's 300 nor the 40-gold idle fights that ran in between are in it. The offline test shows the same for EXP: the bar reads 45.00% even though the log reports "EXP +20" for the fight. So the fight-result handling probably writes the reward into the combat log but never credits the player's gold and EXP, or never refreshes the player bar afterwards. The offline award and the item dialogs go through a path that does update it. I still need to check where each fight type (Fight.fightBoss, WorldBoss.fight, Tower.fight, the vault and guild layers) applies its result.

I want a single place where a fight's reward lands on the player and triggers the HUD refresh. Patching each dialog separately would let the next fight type miss it again. The offline award and mop-up already credit gold, and they must not be counted twice. For example, the mop-up's 800 should still appear exactly once.

The awkward part is timing. Idle fights keep running in the background, so each new 40 gold appears as soon as a fight finishes. Every expected total therefore has to state how many idle fights have finished by the time of the assertion. After the boss in the first test, the coin total is the offline 480, two idle fights' 80 and the boss's 500, giving 3201060. At the vault it is 480 + 80 + 300, giving 3200860. After the mop-ups, one more idle fight brings it to 3201700. In the boss-list test, 6080 becomes 6120, and after the Orc Camp boss it reaches 6760: the boss's 600 plus the idle fight before it. I'll add a comment beside each figure explaining how it is made up, so a later timing change is easy to diagnose.

The tests should check the coin total right after each reward-bearing fight, not only at the end. That covers the world boss, the vault, the tower floor (3200620), the guild layer (800840) and the map boss. The offline test should check that the EXP bar moves to 47.50%. The level-up and quick-fight checks need their totals raised by the one idle fight's 40, giving 4000 and 7920. Each assertion needs to fire at a point where the number of idle fights is fixed, for example right after a wait on the log text or on a dialog, so the figures stay deterministic.